The docking panel code has built up clutter that makes it harder to read and maintain, with no change in behaviour intended. The mouse-down handling for the caption and tabs sits inside a pointless extra block and is nested one level deeper than it needs to be. Several places declare zero-valued locals only to copy them in, assign a rectangle's width to itself, or cast a parent control just to set its caption text. The floating-window path in the related dock control code repeats the same parent cast several times. The goal is simpler, flatter code that behaves exactly as before.

In the panel's mouse-down handler, the else branch opens a bare brace block, declares x and y as 0, copies them into captionBounds.X and captionBounds.Y, and assigns captionBounds.Width to itself before setting the height to CAPTIONHEIGHT. The hover check later in the file does the same with captionTop and captionLeft and the same self-assignment. None of this does anything: the width already comes from ClientRectangle, and the locals are constants. I will set X and Y to 0 directly, drop the width line, and remove the bare block so the caption-hit branch and the tab-hit branch each sit one level shallower. The logic stays as it is: a caption click outside AutoHide commits any existing dockingManager and starts a new one with the parent as DockHost, and a tab click sets draggingTab, updates the designer selection or starts a manager with a null host, then returns early if the tab is already selected or else selects and focuses it.

Where the caption text is set, the code casts Parent to FloatForm only to assign Text. Text is available on Control, so the cast is not needed for the assignment. I still need to check two things before relying on that. First, whether FloatForm overrides Text or hides it with a new member; if it hides it, dropping the cast would bypass that member. Second, the condition guarding this block: if it does not ensure Parent is a FloatForm, the cast would have thrown where the new code quietly sets text on some other parent. That is probably fine, but I want to look.

In the dock control file, the floating path repeatedly casts Parent to DockPanel to reach floatForm and SelectedTab, while a local p is used nearby. Switching to p is only correct if p is that same parent panel at that point, so I will confirm how p is assigned earlier in the method. Further down, info is declared as null and then set from p.layoutInfo on the next line; I will merge those into one initialised declaration.

I am keeping these as small edits and not pulling the caption-rectangle calculation into a shared helper, even though the two sites look alike. A helper would be a new API surface for a minor gain, and the hover check uses DockPanel.CAPTIONHEIGHT from another context, so sharing it would need more thought than this cleanup deserves.

Tests should pin down that behaviour is unchanged: clicking the caption of a docked, non-AutoHide panel starts a drag, clicking a tab selects and focuses it and returns early when it is already selected, clicking in design mode updates the selection service, and a floating panel's window title follows the selected tab and reads "Empty Panel" when nothing is selected.